Vertex normals come out wrong whenever normalFrom is not the origin. A vertex at (1,2,3) with normalFrom (1,0,0) should get the normal (0,2,3), pointing from the reference point to the vertex. Lit surfaces built with an off-origin reference point shade in the wrong direction.

Right now the Vertex constructor sets each normal component to twice the position minus normalFrom, for example Normal.X = 2 * x - normalFrom.X. That is the point reflected through the vertex, not a direction. At the origin it only looks right because (2,4,6) normalizes to the same direction as (1,2,3), and the doc comment describes it that way. For any normalFrom off the line through the origin and the vertex, the result is off. With normalFrom (1,0,0) and vertex (1,2,3), the current code gives (1,4,6) where the direction should be (0,2,3). The fix is to subtract normalFrom from the position. Since GL Normalize rescales later, I don't normalize here. I'll update the comment to match.

One edge case: a vertex that coincides with normalFrom gets a zero normal, and GL can't do anything useful with that. The Color-to-float conversion also divides by 255 now, so lighting colours come out sensible. A test should check that vertex (1,2,3) with normalFrom (1,0,0) yields a normal of (0,2,3). It should also check that with the default normalFrom the normal equals the position.